The job panel's help text hard-codes the game's tuning numbers: the Novice job-change level, the first and second job mastery levels, the advance level, the staff shot multiplier, splash share and radius, and the per-job bonus amounts. The real values are defined elsewhere in the mod, so whenever they are retuned the tooltips and status lines keep showing the old figures and mislead players. The panel should read these numbers from the same definitions the game logic uses, so the displayed text always matches actual behaviour without edits in two places.

This UI code builds the status, inheritance and tooltip strings for the job panel. Every level threshold in those strings is a literal inside an interpolation hole: "at Job Lv {10}" for the Novice change, "Lv {50}" for a mastered first or second job, "Lv {40}" for advancing, and the same 40 appears in the real comparisons `lv >= 40` that decide whether to show "can advance" or "advance after Moder". The staff line computes its shot as `matk * 0.4f` and its splash as `matk * 0.4f * 0.5f` within 2.5 m, and the bonus summaries multiply hard-coded armour, health, stamina, speed and carry amounts by the scale factor `s` or the bonus `b`.

The problem is duplication. The game logic already has named values for these: `JobInfo.NoviceMaxLevel`, `FirstJobMaxLevel`, `SecondJobMaxLevel` and `AdvanceLevel`, the staff tuning in `Staffs`, and the per-job amounts in `JobBonuses`. The panel copies their current values by hand, so a rebalance silently leaves the text wrong. The advance check is worse than cosmetic: it is a comparison that can disagree with the actual gate and tell a player they can advance when they cannot, or the reverse.

I will swap each literal for the matching named value rather than move the text into a table or change the string layout. The interpolation holes are already there, so each edit is a drop-in replacement and the format specifiers stay as they are: `:0.#` on the shot multiplier and splash radius, `:0` on health, stamina and carry, and the `* 100f` percentage conversion on the ratio bonuses. That keeps output identical today while tying it to the source of truth. I need to be careful with the inheritance line for a second job: the "passes on once {second} is Lv" text refers to the second job's mastery, so it takes `SecondJobMaxLevel`, whereas the "Take a job to Job Lv" hint for an empty carried list is about first jobs and takes `FirstJobMaxLevel`. The locked-job text takes `AdvanceLevel` for the second-job case and `NoviceMaxLevel` for the first-job case.

Not every literal gets a named counterpart in this pass. The Knight melee and health figures, the Acolyte per-level MATK factor, the Hunter bow and stamina, the Assassin knife, speed and evade, the Blacksmith axe/mace and carry, the Priest heal and eitr, and the Wizard per-level 0.4 still appear as numbers. I replace only the ones that have a matching member I can point to; the rest still need a look to find where their real values live before wiring them up. The "Worked example" comment beside the staff line quotes fixed numbers and will go stale if the constants move, but it is only a comment.

Since nothing outside this file needs to change, each member must already exist with the right type. Levels are compared with `>=` against `lv` and dropped into strings, and the staff and bonus values are multiplied as floats. If any were an int where a float is expected, the `:0.#` formatting could read differently, so I will check the declarations. The Moder global-key check and its null guard on `ZoneSystem.instance` stay as they are.

A test should render the Novice status, the empty and non-empty inheritance views, a locked first and second job, the advance status below and at the threshold, the staff breakdown for a known MATK, and each first and second job bonus summary at full scale. It should assert that the numbers in the output equal the named values, and that a job at exactly `AdvanceLevel` with Moder defeated reports "can advance" while one just below shows "advance at Lv".